When the game pauses, a sailing ship whose profit settles more than a day away doesn't get the "can receive" notification with the money amount. It is only sent when the settlement time is at least four hours away. Long voyages past 24 hours should be notified the same way.

When the game pauses, the notification scheduling in App42Manager loops over ships. For a ship that is SAILING, not in AutoMode, and whose NextProfitBalanceTime is in the future, it builds a TimeSpan delay. The comment says it checks whether settlement is at least four hours out and, if so, sends the "local_notify_can_recive" body with the formatted money. The check uses delay.Hours, but that is only the hours part of the span (0–23). A delay of 25 hours has Hours equal to 1, so it fails the test. Any gap that is whole days plus under four hours is misread the same way.

The fix is to compare TotalHours, which is the full duration. The delay itself is computed correctly, so the scheduled delay doesn't need to change. Delays between four and 24 hours behave exactly as before. A test should set NextProfitBalanceTime about 25 hours ahead and then pause. It should assert that exactly one ShipCanRecive notification is scheduled and that its delay rounds to 25 hours.